Our label rendering and printing APIs are fully synchronous. Every drawing call on the canvas-backed drawing surface (shapes, text, rotate, translate, save, restore) returns nothing, and so do print, activate and deactivate on printers. That blocks any backend whose drawing or device I/O has to be awaited. We want these operations to be awaitable across the public interfaces, so that asynchronous implementations can be plugged in. The existing canvas-based rendering must keep producing exactly the same output: same layout, same rotation handling, same save/restore behaviour.

Today this drawing surface wraps `_canvas` and does all its work synchronously. `DrawShape` builds a `DrawHelper` for the requested size. It writes the rotation-adjusted size back into the caller's `prms.Size` and then draws the inflated rectangle or ellipse path. `DrawText` does the same sizing step but passes a new `TextDrawingParameters` on instead of mutating the caller's. `Rotate` stores the rotation so that `DrawHelper` can swap width and height, then rotates the canvas. `Restore` pops the canvas state and resets `Rotation` to `ERotation.Rotation0`. All of these return void.

The need comes from the contracts around this class. `IPrint`, `IPrinterCommunication` and the printer base class are moving to `Task`-returning signatures. A new barcode abstraction declares `Draw` and `GetDesiredSize` as tasks. The drawing surface these call into has to follow, or an asynchronous implementation could never fit behind the same interface. So `DrawShape`, `DrawText`, both `Rotate` overloads, `Translate`, `Save`, `Restore` and the shape-drawing helper all become `Task`-returning. I am renaming `DrawShapeInternal` to `DrawShapeRaw`, probably to line up with the member the drawing interface now expects; I still need to confirm that against the interface. `DrawCircularText` and `DrawTextInternal` stay as they are for now.

Every Skia call here is synchronous, so I will not mark the methods `async`. That would build a state machine for nothing and trigger the no-await warning. Each method does its work inline and returns `Task.CompletedTask`. The other option the code suggests is to keep the void methods and add async twins next to them. That would double the surface, and the interfaces would end up with two paths that could drift apart.

Inside the class, `DrawShape` calls `DrawShapeRaw` and the two-argument `Rotate` is reached from the one-argument overload. Both inner tasks are already complete when they return, so the ordering is unchanged: the rotation is applied and the path is drawn before the outer method returns. Callers are another matter. Every site that invokes these methods, plus the printer decorators, label renderers and barcode drawing code, has to be updated to await or return the task instead of discarding it. `INonActiveStatus` loses its setter in favour of an awaitable setter method, so its implementers and callers need the same sweep.

A test should show that rendering a label through Save, Rotate by 90 and by 180, DrawShape, DrawText and Restore gives the same bitmap as before. It should check that `Restore` still resets `Rotation`, so that later objects such as barcodes are not drawn with swapped dimensions. It should also pin that `DrawShape` still overwrites `prms.Size` with the adjusted size while `DrawText` leaves its input alone, and that every returned task is already completed.